Every place that dismisses a panel in the test host and the demo program spells out the same two steps. It clicks the closing button, then steps the game until the panel has risen back above 10.7 in height. This pair is copied for the audience, phone, pass and exit panels, in the demo and in the tests. Writing it by hand each time is noisy, and it invites the threshold or the panel name to drift between copies. I want one shared way to close a panel and wait for it to be hidden, used everywhere a panel is dismissed.

Right now each caller clicks a button by name with Host.Click. It then calls Host.StepWhile with a lambda that keeps stepping while Host.Height of the panel is at most 10.7f. The program repeats this for the "close" button on audience_panel and on phone_panel, for "no_pass" on pass_panel and for "no_exit" on exit_panel. The AskAudienceTests and ExitTests do the same. The only things that vary are the button name and the panel name. The 10.7f threshold and the StepWhile shape are identical every time.

I'm adding a static helper on Host that takes the button name and the panel name. It clicks the button, then steps while the panel's height is at most 10.7f. Host already owns Click, StepWhile and Height, so that is where it belongs. I considered making the helper take a predicate, but that just moves the lambda back to the callers. The hidden-height check is really the definition of "closed" here, so it should live in one place. The ExitTests case passes a variable button, which is why the button has to be a parameter rather than fixed to "close". A panel that never rises would loop forever, just as it does today; I'm not changing that.

Every current call site moves to the helper, and behaviour should stay the same. The program still prints the y values and states, and the tests' assertions still check that the height exceeds 10.7f afterwards. Other call sites in files I haven't touched probably follow the same pattern and need a look. The existing assertions already pin the outcome: after closing, the panel sits above 10.7f, the exit state is disappear, and the hidden buttons are found again.